SuperStar morphs render upside down when drawn to a bitmap. The element at the bottom of the layout lands at the top, so previews and the tests that read pixels back with row 0 at the bottom do not match the channel output. Accelerated morphs also do not pace their interpolated positions over the morph's real step count. Bitmap output should match the layout's orientation, and acceleration should follow the morph's own timing.

In the bitmap path, `ToBitmap` writes each point with `bitmap.SetColor(point.X, (bitmap.Height - point.Y) - 1, …)`, in both the swirl/tail branch and the plain morph-element branch. The comment there assumes bitmap rows run top-down. The bitmap's rows actually run bottom-up, like point Y, so the flip mirrors every morph vertically. A five-pixel column at Y 0..4 in an eight-row bitmap ends up on rows 7..3. I will drop the flip in both places and write at `point.Y` directly. I will also fix the comment so nobody puts the flip back. The `clipRect.Contains(point.X, point.Y)` checks already use unflipped Y, so clipping and drawing will then agree. The Render and NAudio usings are unused, so I will remove them while I am here.

In the interpolation loop, `GetTimeDistortion` receives `nbrInterpSteps` as its step count. The acceleration curve should probably be scaled against `nbrSteps`, the morph's full step count, so that positions follow the morph's timing even when the two counts differ. I will pass `nbrSteps` and keep the loop bound on `nbrInterpSteps`.

A test should sweep a column across a small bitmap and check three things: the head is at row 0 and row 4, row 7 stays transparent, and the tail pixels behind the head have the expected colours. A second test should check that an accelerated morph is paced over its full step count.